On the pregnancy tab of the patient form, choosing Delete does not delete anything. It just pops up a message box with the focused grid view's name. Users need Delete to remove the selected pregnancy and its children from the data, and to update the grid and the Delete button.

In the delete handler's switch, case 7 is the pregnancy page. It only calls MessageBox.Show(grdPregnance.FocusedView.Name), which looks like leftover debugging. Nothing is deleted, and r.Enabled is never updated the way the referral case updates it. The grid is bound to PatientInfo.TblPregnanceInfos, so I take the current row from BindingContext[PatientInfo.TblPregnanceInfos].Position rather than from the focused view. Each pregnancy has children in TblChildren that point to it through PreganceId. Deleting only the pregnancy would leave those children orphaned in the data file. So I delete each child through adapter.DeleteEntity first, then delete the pregnancy, and then remove it from the bound collection so the grid refreshes. After that I set r.Enabled from the remaining count, the same pattern the referral case uses.

It is probably worth checking whether the form's Cancel path expects deletes to be undone, since these adapter calls delete right away. The test should focus the first pregnancy, delete it, and check several things. Its child K0 is gone. The second pregnancy and its child K2 remain. The grid row count drops to one.